The column, right-beam and left-beam section pickers in the NZS connection design view model still filter on the `SectionShapes.IProfile` member. The shared section-shape enumeration no longer offers that member under that name, so this code no longer builds against it, and the I-section lists cannot be produced. Other connection view models are being brought in line with the revised enumeration too. The pickers should keep offering what they offer now:

- The column list shows rolled I sections plus `I` and `ITapered` sections.
- Both beam lists show rolled I sections only.
- Material lists stay limited to steel.

In the connection's constructors, three `ArticleCollectionFactory<Section, SectionFilter>` instances are built over `mDatabase.Sections` with a lambda that tests each item's `Shape`. The column factory accepts `SectionShapes.IProfile`, `SectionShapes.I` or `SectionShapes.ITapered`. The right-beam and left-beam factories accept only `IProfile`, and a comment notes that the left beam deliberately mirrors the right. The material factories beside them accept only `MaterialTypes.Steel`.

The references to `IProfile` are what no longer fit: the enumeration's rolled-I member now appears to be `IShaped`. The same kind of realignment is visible elsewhere:
- Angle filters now use `Angle`.
- Claw angles use `L`/`LUnequal`.
- Hollow and I shapes in another module were renamed.

So I only need to point these three filters at the current member name and leave every other condition alone. That keeps `I` and `ITapered` in the column test, keeps both beam filters identical, and leaves the steel material filters untouched.

The alternative would be to reintroduce an `IProfile` alias in the enumeration. The other view models are updating their call sites rather than keeping old names, so doing the same here keeps things consistent. It also avoids two names for one shape.

The real risk is meaning, not spelling. I should confirm that `IShaped` covers the same sections the old member did, and that the section database tags its rolled I sections with it. Otherwise the beam lists could come up empty without any error. I also need to search the rest of this project for remaining `IProfile` uses, such as other connections, defaults or validation code, since further files are changing alongside this one.

A test should build the view model over a small database holding one section of each relevant shape. It should assert that:
- The column list contains exactly the `IShaped`, `I` and `ITapered` entries.
- Each beam list contains only the `IShaped` entry.
- The left and right beam lists match.
- A non-steel material never appears.